The generic buffer SDaTBuffer(Of T) lets callers read how many elements it holds, but they cannot set that count. Resizing to a target length means writing insert/delete loops by hand every time. I'd like assigning the count to truncate the buffer or pad it with default values. That would match how Imposta on EstPlintiDatiPlintoQuadrato already behaves.

SDaTBuffer(Of T) already gives Aggiungi, which appends by calling MyBase.Inserisci at MyBase.Numero. Numero itself comes from the base class and, from how it is used here, can only be read. Any caller that needs a buffer of a given size has to loop over Elimina or Inserisci on its own. I'll shadow Numero in this class. The getter passes straight through to the base. The setter removes the last element while the count is above the target and appends Nothing while it is below. Working only at the tail keeps every existing element at its index. Nothing becomes T's default value, so reference types get null and value types get zero.

There are two edge cases. A negative value is clamped to 0 in the shrink loop, and the grow loop never runs for it, so the buffer ends up empty instead of throwing. Because the property uses Shadows rather than Overrides, code that holds the object as the base type still sees the base Numero. Callers that need the setter have to go through SDaTBuffer; I still need to check how the base is referenced. Tests should cover growing with default values, shrinking that keeps the leading elements, setting the same size (no-op), and a negative value.